The Machine menu offers the Spectrum 48, Spectrum 128, the two Didaktik Gama variants, Lamač 528, Troller 80 and eLeMeNt, but there is no way to pick the ZX Sparrow 48 clone. Users who want to run Sparrow software have no menu entry for it. It should appear in the menu under a readable name. If its ROM images are not loaded, choosing it should fail with a clear message rather than leave a machine that cannot boot.

The machine list in the menu builder is a fixed array of ULA model constants. For each one it makes an item whose label is ULA.ModelName(model), except Didaktik Gama 192, which gets a hand-written label. The item's action calls SelectModel, and its checked state compares against ULA.SelectedModel. Sparrow simply isn't in that array. So I add ULA.ModelSpectrumSparrow48 just before eLeMeNt and give it the label "ZX Sparrow 48" through the same kind of override. I'm not sure the generic ModelName text would read well here, and the override keeps the labels consistent with the Gama 192 case. It probably means ModelName has a different form for this model, and that still needs a look.

The other part is booting. SelectModel already refuses eLeMeNt when its ROM folder is missing or empty, by throwing an IOException. Sparrow takes its ROM from ULA.ROM_Sparrow instead of a folder. The matching guard is therefore to throw an IOException when that field is null, before anything else happens. That reuses whatever error display the caller already has for the eLeMeNt case, rather than inventing a new path. I update the summary comment so it describes both models.

For testing, I want to check three things. The menu shows the new entry with its label. It gets checked when Sparrow is the selected model. Selecting it while ROM_Sparrow is null raises the IOException and leaves the current model unchanged. With the ROM loaded, selecting it should switch cleanly.